The group-node code still uses old enum member names for the sheet x-axis type and the time axis. The enums now use SheetXAxisType.Table and TimeAxis.Primary/None, so this file no longer builds. Move it to the current names without changing behaviour.

Two getters here return enum members by old names. The x-axis getter returns SheetXAxisType.Dims when DimensionsAcross is non-empty and Time otherwise. The time-axis getter has three fallbacks. It returns TimeAxis.Discrete when Parent is null (after logging through Telemetry.SubmitIssue) or when Parent.UseHybridTimeline is set. It returns the stored _timeAxis on time sheets, and TimeAxis.Dimensional for all other sheets. Elsewhere the enums have been renamed to Primary/Secondary/None and Table. So each old name has to map onto its current member: Dims becomes Table, Discrete becomes Primary and Dimensional becomes None.

I keep the branch structure as it is and only swap names. The inline comment still says "Discrete" and "Dimensional" and should probably be reworded later. Other call sites that compare against these values probably need a look too. A test should pin down the three time-axis fallbacks: null parent, hybrid timeline, and a non-time sheet. It should also check that a node with dimensions across reports Table.